The settings view's language code has a vague local name, `getName`, for the English culture name shown in the picker. It also has a misspelled comment above the language-change check. Both should read clearly so the language-selection logic is easier to follow. The cleanup must not change behaviour.

In the loop that fills the language picker, each entry's `LanguageName` is turned into a culture's `EnglishName` and stored in a local called `getName`. That name reads like a method, not a value. The value is then added to `items` and compared against the English name of `selectedLanguage` to pick the preselected index. I'll rename it `englishName`, which says what it holds. The comment over the selection-change check reads "Langugae Selection change application wide", so I'll fix the typo and grammar there too.

This is a pure rename, with no change in logic. `GetCultureInfo` still throws on an unknown code, and the index still stays 0 when the saved language isn't offered, as the existing comments describe. Other views are getting the same kind of misspelling and naming cleanup. Nothing needs a new test. I only need to make sure every use of the local in that loop is updated so the comparison still builds and behaves identically.